The on/off switches in the config dialog do nothing. Calling On, Off or toggle throws a not-implemented exception, so a player cannot change a setting, and the switch never shows which state it is in. The switch should change its state and visibly show it.

Today every method on OnOffButton (On, Off, toggle) throws NotImplementedException. Any tap on a config switch therefore fails. The class already keeps m_IsOn, so the state has a place to live; what is missing is setting it and reflecting it on screen. The switch's visual state probably lives in two child objects named "On" and "Off". I'll have On and Off set m_IsOn and then refresh the display. toggle simply calls the opposite one, so the refresh logic stays in one place.

The refresh finds the children by name and activates exactly one of them. I check each child for null so a prefab lacking either child doesn't throw. I'm not adding any animation or callbacks here. A test should confirm that toggle alternates state, and that after On only "On" is active and after Off only "Off" is active.